The buffer duration field in the filter control does not accept normal numeric input. Users cannot type a duration such as 30 or 120. The field should accept any whole number of digits, up to its existing length limit, so that a buffer duration can be set at all.

The m_txtBufferDuration editor uses a RegEx mask (MaskType.RegEx), and its EditMask is the string "d". In regex terms that matches only the literal letter d, so the field effectively refuses digits. It looks like "d" was meant as a .NET numeric format specifier, which would suit a Numeric mask type but not a RegEx one. I could switch the mask type to Numeric and keep "d". However, the field is already set up as a regex mask with MaxLength 5 and AllowNullInput False. Changing the mask type could also change how the value is parsed and read elsewhere. That needs a look before I touch it.

The smaller fix is to keep the RegEx mask and change the pattern to "\\d+", one or more digits. MaxLength still caps the input at five characters, and the Tag of 30 is left as it is, probably a default. A test should confirm that digits are accepted, that letters and signs are refused, and that the field cannot be left empty.